Two weapon classes each carry an identical HandleInput override: fire one projectile per Action1 press when the weapon is ready. The duplicated firing rule should live in one place, so every weapon gets the same single-shot-per-press, cooldown-respecting behavior by default.

Each of the two weapon subclasses overrides HandleInput to check inputState.Action1Once and IsReadyToFire, then calls Fire with a projectile taken from the parent Robot's ProjectilePool. The copies are identical. The base weapon class already owns the cooldown tracking in Update and the virtual Fire, so it is the natural place for the trigger logic. I'll add a HandleInput override there with the same condition, combined into one expression, and delete both subclass overrides along with their now-unused RobotRumble.Input imports. The base file needs that using instead.

Their own Fire overrides stay, so virtual dispatch still routes to their sound and recoil handling. The cast of Parent to Robot now happens in the base class. That assumes every weapon's parent is a Robot. This is probably true, but it needs a check. A weapon with a different firing pattern can still override HandleInput. Tests should check that holding Action1 fires once, and that a press during cooldown fires nothing.